The filter that looks up an external contact by binding description and ExternalContactID doesn't build, because it uses a data-type member the filter API no longer offers. The lookup should compile again and still compare both values as text.

The filter built in Util enforces two parameters. The first takes its name from the BindingDescription column and compares it to ExternalAppBindingID. The second compares ExternalContactID. Both use Equals and pass KeyOpValuePair.AvailableDataTypes.String. The surrounding project is moving to the current KeyOpValuePair shape, where the string type is probably called Text. Elsewhere the numeric type is called Number and the operator is Operators.Equals, so String is probably no longer a member of the enum. The comment says the binding ID is compared as a string, and I want to keep that behaviour.

The fix is to switch both Enforce calls to AvailableDataTypes.Text. I won't cast to Number, because ExternalContactID and the binding ID are external identifiers. They may not be numeric, and a numeric compare would change which rows match.

Nothing else in this block needs to change: the URL and method-name reads stay as they are. A test should check that the filter carries both parameters with the Equals operator and the Text type. It should also check that an ID with a leading zero still matches exactly.